The job tests repeat the same incantations in several places. Reading the anomalous energy label means a long Resources lookup for the TextMeshProUGUI named "VellazaAnomalousEnergy", written out inline in more than one test. The trap test also presses F and clicks the same three screen positions twice, with no hint of what the clicks mean. This duplication makes the tests harder to read and easy to get out of step if the UI changes. The wanted outcome is that each sequence is written once and the tests read clearly. Behaviour and assertions stay exactly the same.

Today two tests in JobTests find the energy label the same way: they call Resources.FindObjectsOfTypeAll<TextMeshProUGUI>() and use Single to pick the one whose GameObject is named "VellazaAnomalousEnergy". One test compares the text to "Energy 65/100". The other splits it on space and slash and checks that the number falls in 71..75. The trap test places a trap twice with the same steps: Press(KeyCode.F), two clicks at (648, 540), then one at (960, 540). Nothing explains why those coordinates.

For the energy text I'll add a protected static EnergyText property to PluginTest, beside Exists and VoteButtons, which already wrap Resources lookups the same way. Other job tests can probably use it later, so the base class suits it better than a local helper. After that, JobTests no longer needs its TMPro using, since the two energy label lookups were its only use there. The trap placement only matters to one test, so a local function PlaceTrap inside that test is enough. A shared helper would mean baking those magic coordinates into the base class. I'll put a short comment on the function: F opens the menu, Traps and then Small trap sit left of centre, and a left click places the trap. That way the numbers carry their meaning.

Edge cases stay as they are. Single still throws if the label is missing or duplicated, and the property reads the text fresh on each access, so the two energy checks see the current value. The trap steps keep their order and timing between the Step calls. No new test is needed. The existing assertions on Sent("VellazaTrapPlaced"), the trap names and the energy values have to keep passing unchanged, and that shows the refactor changed no behaviour.